The extended message box accepts a confusing range of message kinds: OK, information, Infos, CancelQuestion, Questions, OkWithCancel, Err, Critical, ExclamationMark and others. Several of them mean the same thing, and callers pick among them inconsistently. The message type set is being reduced to one name for each kind: plain information, question, warning and error. The map-sheet creation wizard page still uses the old names. It needs to ask and inform with the consolidated kinds so that it keeps building and shows its dialogs the same way the rest of the application does.

This wizard page raises several dialogs through `ExtendedMessageBox.MsgBox`, each with a resource message number. The prompt that asks whether the existing map polygons should be saved to the database (4612) uses `MessageType.CancelQuestion`, and its result is compared only against `DialogResult.Yes` before `UpdateDesignationTempMaps` runs. The notices use a mix of kinds. The "more than 9999 sheets" rejection (4588), the failure branch (4587), and the checks for 4577 and 4578 all use `MessageType.OK`. The success notice after `DrawTempMaps` (4589) uses `MessageType.information`.

The underlying problem is that the message type enumeration has accumulated synonyms, and every caller ended up with its own spelling. Because VB is case-insensitive, `information` and `Information` are the same member. That is exactly the kind of accidental variety the consolidation is meant to remove. Once the enumeration offers only one member per kind, every call site has to be mapped onto it.

For this page the mapping is straightforward. Every pure notice becomes `Info`: the four `OK` calls and the lowercase `information` call. The save prompt becomes `Question`. Other pages in the wizard are being moved the same way: `Questions` and `OkWithCancel` become `Question`, `Infos` and `Information` become `Info`, `Err` and `Critical` become `Error`, and `ExclamationMark` becomes `Warning`. I am following that scheme rather than keeping a separate cancel-capable question kind. The code here treats anything other than Yes as "don't save," so a third button carries no meaning of its own. I still need to check which buttons `Question` actually presents. If it shows only Yes and No, the user loses a way to back out of this prompt. Even so, the observable outcome of a non-Yes answer stays the same here, because the code after the prompt does not branch on the answer apart from the single Yes check.

The 9999-sheet rejection is arguably closer to a warning than an information. I am keeping it at `Info` for consistency with the mapping applied to `OK` elsewhere, and leaving any re-classification for a separate decision. The other files touched by the consolidation need the same treatment. I should search the solution for any remaining reference to the retired member names, since a missed one stops the build.

A test, or at least a manual pass, should confirm four things. The save prompt still triggers `UpdateDesignationTempMaps` only on Yes. A grid of more than 9999 polygons still shows the rejection and sets `MapPolygons` to Nothing without drawing. A successful `DrawTempMaps` still hides the busy bar before the 4589 notice. The message numbers and replacement lists are unchanged, so the texts shown are identical and only the icon and buttons follow the new kinds.